Code across the project calls the logger with a mix of level names that mean the same thing: Debug, debug, Warn, warn, Warning, Error, LogError. We want every call to use one uppercase set of level names, so the code is consistent and builds against a single level enum.

In this login handler, all three Logger.Log calls pass Core.Utils.LogLevel.Debug: the success message, the login-time line, and the getLoginMessage(response) failure text. Other files use many spellings, such as Debug, debug, Warn, warn, Warning, Error and LogError. The LogLevel enum is probably being normalised to DEBUG, WARNING and ERROR. Once that happens, every old spelling stops compiling, so each call site has to move over.

Here the change is a straight rename from Debug to DEBUG, and the severity stays the same. Elsewhere Warn, warn and Warning all become WARNING, and Error and LogError become ERROR. I am choosing not to keep old-name aliases, because they would let the mixed spellings creep back in. Other call sites in files I haven't touched still need a look. A clean compile is the real test here. A useful check is that a DEBUG message still gets filtered out at the usual threshold.